The lists that are edited in place, such as the product list, have 删除 and 保存 buttons but no 新建, so there is no proper way to add a row there. Opening the focused row in such a list, including a row typed in but not yet saved, should not fail either. The sales-contact and order lists should not offer 新建 at all, because those records are created from the customer's window, which supplies the customer. Users need to add several products in one go and save them together.

The record lists open a record through OpenFocused, which reads the key cell of the focused row and, if it is not null, casts it to int and passes it to OpenRecord. OpenRecord asks CreateRecordForm for a window, shows it, and reloads the list if the window returns OK. The base CreateRecordForm throws NotSupportedException. The in-place editable list clears the button panel and adds only 删除 and 保存, then makes the grid editable. So a user has nothing to press to add a row, and opening the focused row in a list that has no record window ends in an exception.

I am adding a 新建 button, keyed newButton, to the editable list. It appends a blank row to the DataTable behind the grid and focuses the last row so the user can type straight in. The key stays empty until 保存 inserts the row. I am not routing this through OpenRecord with some placeholder id. These lists have no record window, and editing happens in the grid, so a blank row is the natural form. The key column may carry a uniqueness constraint after loading, and two unsaved rows would both have an empty key and clash. So I turn off Unique on keyField before adding the row. Focusing RowCount - 1 assumes the new row lands last in the view. Under a sort or filter that probably does not hold, and it is worth a look.

A blank row makes the focused key DBNull rather than null. The current null check would let that through to the int cast and throw. I will check that the value is an int instead, so unsaved or empty rows are simply not opened. Separately, CreateRecordForm returning null is a better default than throwing, because in-place lists and reports have no record window. OpenRecord then needs to skip a null form before calling ShowDialog. The using block copes with a null form, so nothing else changes there.

CustomerContactForm and OrderListForm both derive from RecordListForm, and their constructors will remove newButton by key. A contact or order made from the bare list would have no customer; the customer's window is the place that hands one on. I will leave a short comment saying so in each. I still need to confirm that the base actually adds a control named newButton for these two lists. RemoveByKey does nothing if no control has that name, so a mismatch would fail silently.

The existing product test fills the DataTable directly, which bypasses the button. It should instead press newButton twice, fill in 角钢 and 槽钢 on the last row each time, and save once. It keeps checking that the later price edit to 角钢 persists. It should also assert that exactly one 槽钢 row reaches the Product table. That pins down that several blank rows can coexist and that 槽钢 is inserted once.